After a successful login, the main form is created and shown modally but never disposed, so its resources outlive the session. The main form should be released cleanly once it closes. The shared overlay must stay usable for the next login.

Today the login handler saves the encrypted auto-login info, creates a FrmMain, calls ShowDialog, and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so each login/logout cycle leaves a live FrmMain and its handles behind. The obvious fix is a using block around the form so it is disposed after ShowDialog returns.

The catch is ClientConfig.Current._f, a shared overlay form that is apparently shown with the main form as its owner. Disposing a form also disposes the forms it owns, so disposing FrmMain would take the reused overlay with it and break the next login. So before the using block ends, I clear _f.Owner when _f is non-null. That detaches the overlay without closing it. A test should log in, close the main form, log in again, and check that the overlay still works and is not disposed. Other places that set _f.Owner probably need a look too.